The fault tests for the title screen build their own small imitation of the title: a sound manager, a TitleManager and an InitialEngagementPrompt. They then call StartLoad directly, or answer the prompt with Return. As a result they never run the real title scene or the real "press any button" flow, so a fault in how the actual title starts the load or handles a profile switch can slip past them. The store and switch-profile faults should be checked by reaching the real title scene and pressing a key at its prompt, the way a player does.

Today the `Title()` helper adds a `MusicPlayer` on a "SoundManager" object, a `TitleManager`, and an `InitialEngagementPrompt` wired to that manager. The store fault test calls `StartLoad()` on it directly. The switch-profile test registers "Scenes/Title" to build this same trio, calls `SwitchProfile()`, finds the prompt by type, taps Return, and checks the prompt's activity. All of this follows only the path the helper wires up. It says nothing about the real title scene setup or the real key handling at the prompt.

I'll replace the helper with one that goes through the real title. For a normal start it loads "Scenes/Title". For the profile case it calls `InitialEngagementPrompt.SwitchProfile()`, which should end up on the title too. It then runs half a second, asserts that a "InitialEngagementPrompt" object exists, taps Space and steps. Space matches what the title scene tests press at the same point. Looking the prompt up by name with `GameObject.Find` instead of by type means the check follows the scene's own object. It also returns null once that object is gone or inactive, so the old `activeSelf` check can go. The final assertion becomes a null `Find` after one more step. The store test simply calls the helper with false and keeps its product checks.

Registering a custom "Scenes/Title" builder inside the test would go on hiding scene wiring faults, which is why I'm dropping it. One thing still needs a look: `SwitchProfile` with nothing registered by the test should reach the title through the shared scene registry. The half-second wait is a guess at how long the title needs before its prompt accepts input, and the non-null assertion guards that guess.

Separately, the collected power-up graphic test needs a "GameWorld" object with a `GameWorld` whose `VerticalBounds` is 100. `PowerUp` probably looks it up now, and without it the test would fail for an unrelated reason.

The tests should pin down that a key at the real prompt creates the store controller with exactly the survival, boss run and retro graphics products. On the switch path they should also confirm the user is authenticated, `_userSwitch` is cleared, and the prompt object is gone after the next step.